There is no plain, UI-independent way to walk the values an object exposes as a tree, such as device settings or status shown in a property grid. Each browsed object would otherwise need its own UI glue. I want a shared model that any browsable object fills with named, categorized entries. Each entry is either a nested node or a scalar leaf, carries a read-only flag, and writes edited leaf values back to the owning object.

I am adding a small tree-entry class next to the error handler delegate in the CALDAREX namespace. An entry wraps an optional IBrowsable object. The object lists its children by calling back into the entry: Value adds a scalar leaf under an index, and Node adds a nested browsable. I chose this callback style over having each object return its own list so that entry construction, parent links and read-only inheritance stay in one place. The IBrowsable contract it relies on is EnumChildren taking the entry and SetChildValue taking an index and a value. I still need to check that interface against these calls.

A few details matter. A child is read-only if its parent is, or if Node asks for it. Leaves always take the parent's flag. HasChildren means only that the entry wraps an object. EnumChildren builds a fresh list on each call, so Value and Node only work once an enumeration has started. Setting ScalarValue first calls the parent's SetChildValue with the stored index, and only then caches the value. If the object rejects the value, the cached one is left unchanged. The root entry has no parent, so I only set values on listed leaves.

Tests should cover three things. Nested enumeration should return names and categories. Read-only should propagate down the tree. Setting a leaf should reach SetChildValue with the index it was listed under.